When the preferences page is opened with a different `usuario` in the query string, the test wants it to reflect that user's profile straight away: the right technician table, work-order subtypes and request types. A test reusing one browsing session should see the switch without logging in afresh.

In the appearance test, `TecnicosYSubtiposSegunElPerfil` builds a fresh `Sitio` through `Entrar` for each user, so the switch from user 900 to 903 never happens within one session. The page's base class takes `usuario` from the query string into `Session` and clears `Session("preferencias")`, but only in `OnInit`. ASP.NET runs the child controls' Init before the page's own, so controls that read the user while initialising probably still see the previous session user. A fresh site hides that, because the old user and the new one agree. I move the assignment into `OnPreInit`, which runs before any control's Init, and keep `OnInit` only for adding `popup` to the form.

The test then changes to open `preferencias.aspx?usuario=900` and then `?usuario=903` on the same `Sitio`. The 903 checks pin the switch: no `tbl_tecnico`, corrective OT shown, cancelled OT absent. Other helpers that call `Entrar` still need a look.